The main window's colour theme cannot be chosen in the user settings today, and nothing about it is remembered between sessions. Users want to pick a theme (System, Black or Blue) on the settings panel next to the auto-save and recent-files options. The choice should be stored with the other settings and restored on the next start, so the window keeps the look they picked.

The settings class already round-trips two values through its StgNode. LoadFromStg reads the "AutoSave" and "MaxRecent" attributes and parses each one only when it is present. SaveToStg writes both back, with the integer formatted using the invariant culture. The panel reads these values through the IsAutoSave and MaxRecent properties when it is shown, and writes them back in OnCommit. A colour theme fits the same pattern. I add a "ColorTheme" attribute, a backing field of the WindowsColorTheme enum, and a plain get/set property, so the panel can bind to it just as it binds to MaxRecent. I save the enum by its name using ToString and read it back with Enum.Parse. This keeps the stored value readable and keeps it valid if the enum members are ever reordered.

There are edge cases. Older settings files have no "ColorTheme" attribute, so the null check leaves the field at the enum's default value, which is probably System. Enum.Parse throws on an unknown name, just as bool.Parse and int.Parse already do for the other attributes. On the panel, a combo box with a DropDownList style lists System, Black and Blue. It is loaded from ColorTheme when the panel opens and cast back to the enum on commit. A test should save each theme, load it into a fresh instance and get the same value back. It should also check that a node without the attribute still loads.